In the IAU constellation line renderer, `Draw` copies the `center` parameter into a second local `double3` that holds exactly the same value. This extra copy is clutter that makes the code harder to read. Please remove it and use `center` directly, with rendering staying exactly the same.

`Draw` receives `center` as a `double3`. It then builds `centerD` by copying `center.X`, `center.Y` and `center.Z` into a new `double3`. That copy changes nothing: the type is the same and the values are the same. Probably it is left over from a time when `center` had a different vector type, or it was just written defensively. Each segment endpoint A and B is then computed as `centerD` plus the aligned unit direction scaled by `radius`. I'll delete the local and use `center` in both endpoint expressions. The arithmetic and types stay identical, so output can't change.

Because `double3` is a value type parameter, `Draw` already has its own copy, so there's no aliasing to worry about. No test beyond checking that constellation segments still render in the same places is needed. Other call sites or related renderers may contain the same redundant pattern and still need a look.